The view tests start the app with their own hand-built sequence: environment variables, a reflection-found Setup, a manual database check and a hard-coded user. That differs from how the app actually launches and from the other tests. They should start the app and sign in the way the rest of the suite does, so behaviour stays consistent.

Today StartApp points DALVEVEL_DEVICE_DIR at a fresh temp directory and DALVEVEL_SERVER_URL at an unreachable local address. It then finds the single concrete MvxAndroidSetup subclass by reflection, runs PlatformInitialize and Initialize, calls CheckForUpdates on IDatabaseManager with the current database version, and asserts that IUserService.CreateNewUser succeeds for a fixed user record. That copies the app's splash-screen startup by hand. Whenever startup changes, this copy has to be kept in step, and it can drift from what the launcher really does.

The project already has a Phone helper. I plan to call Phone.Start with the same unreachable server address and then Phone.SignIn, and keep setting App.SelectedDate to today. I would rather reuse it than tidy the local copy, so that one path defines "fresh phone, signed in". I still need to check that Phone.Start gives a fresh device directory and runs the database update, and that SignIn stores the user through the user service. If it does not, these view tests lose those guarantees. The doc comment should describe the launcher, not the Setup. The existing view tests should pass unchanged.